The trading window's code no longer builds against the current shared libraries. It still imports helper modules that have been retired, and it still uses hotkey action names that no longer exist. The Replace button's handler cannot be attached to the button's Click event. The "net P&L on date" dialog tries to connect its data before its window exists, so it does not come up correctly. I want the form to build again. Hotkey actions should be validated against the current market and limit action set, order replace should work from the button, and the dialog should open with its data connected.

This file pulls in a long run of `using static` directives: mTimeAndSale.ModTimeAndSale, PublicClassLibrary.mCommon, mRegistry, mRegistry256, PublicWin.FormAlert, MainModule, mDecorate, mSetDecimalLenght.modSetDecimalLenght, and a plain `using PublicWin`. The other forms in the project are being cut loose from the same modules. Their risk limits now read from ClsDataTableHelper.eMaxLoss, their channels from Id_Channel, quote sides from GeneralClasses.QuoteSide, and shared paths and constants from PublicVar. So I keep only `using static PublicClassLibrary.GeneralClasses` here and drop the rest. Any member this file still reaches through those imports probably needs a look once the build reports it.

The action-validity switch returns true outright for market-style actions, because they need no quote. For the limit actions it looks the symbol up in dicQuotesRows by Sti2IqFeedTikerFormat(Symbol) and returns false when no quote row exists. Its case labels name actions that eActHK no longer has: Go_Buy, Go_Sell, Go_Cover_Short_only, Go_Position_Close, Go_Position_Reverse, Go_Sell_short, and the *_Lmt_Ask variants. Deleting those labels would let the current actions fall through to whatever the default does. That is a behaviour change, not a rename. Instead I list the current market set in the true group: Go_Buy_Mkt, Go_Sell_Mkt, Go_Buy_Mkt_QTY, Go_Sell_Mkt_QTY, Go_Short_Mkt_QTY and Go_Short_Mkt. In each of the buy, sell and short limit blocks, I put the matching *_Lmt_Bid_plus_CENTS label beside the existing *_Lmt_Ask_plus_CENTS. Each block's body is shared by both labels. I still need to look at whether that body picks a bid or an ask field, and whether it should now tell the two actions apart.

btReplaceOrder_Click takes no parameters. Because of that it cannot be a Click handler, and the designer wiring cannot bind to it. I give it the standard (object sender, EventArgs e) signature and leave the body alone. Anything that calls it directly with no arguments will stop compiling, for example a hotkey path. Such callers should go through btReplaceOrder.PerformClick or pass null and EventArgs.Empty. I need to search for those.

For frmNetPlOnDate, the code builds the form, sets CientObj, and calls ConnectDataSource before ShowDialog, while the window handle does not exist yet. I could force the handle early with CreateHandle or rework the dialog itself. The smaller fix is to defer the call to the form's Load event with a lambda. The handle exists by then, and CientObj is already set. The lambda reads PublicVar.setFrm, which is not cleared until after Dispose. It therefore still refers to the same instance when Load fires. Load runs once per ShowDialog, so the connection happens once.

The enum and channel renames in the other files belong to the same move off the old modules. This file only has to line up with the names they now use. I am not changing the order of the quote checks or what each case returns.

A test should pin down several things. Every market action should be valid with no quote present. Each bid-plus-cents and ask-plus-cents limit action should be invalid when dicQuotesRows has no row for the converted ticker, and should pass the check when a row exists. Clicking Replace should reach the replace logic. Opening the net P&L dialog should call ConnectDataSource exactly once, after the handle exists, without an error.